The bitonal reduction helper no longer builds against the current imaging library. It still passes the old `ImGearReductionMethods.Bitonal` member to `ImGearRasterProcessing.Reduce`. Several other enum names in the project have been renamed too, so the project fails to build. I want it to build again while still doing the same simple-threshold reduction to 1-bit grayscale.

The method sets `options.Bitonal.Threshold` and `BITONAL_REDUCE_SIMPLE_THRESHOLDING`. It then calls `ImGearRasterProcessing.Reduce` with a grayscale color space, a single 1-bit channel and `ImGearReductionMethods.Bitonal`. The library's enum members now use upper-case names, and elsewhere compression members such as RL and GROUP42D have become RLE and CCITT_G4. So the mixed-case `Bitonal` probably no longer resolves, and the right member is `BITONAL`.

I'll only change that one enum reference and leave the threshold, the mode, the color space and the channel array alone, so behavior stays the same. I won't add a wrapper or an alias. The compression-conversion code is being moved to the new names in the same sweep, and any other old `ImGearReductionMethods` member names still need a look. A test should reduce a grayscale page with a known threshold. It should check that the result is 1-bit and that pixels split on that threshold as before.